The 1099-B entry screen needs amount validation that accepts a loss, written with a minus sign, in the proceeds and contract boxes. The existing amount check rejects negatives, so a real loss cannot be entered or saved. The other boxes must still reject negatives.

In the shared validation class, IsAmount trims the comma separator and then requires a decimal d where d >= 0, d < 10000000000D, and d has at most two decimal places. That suits most 1099 boxes. On Form 1099-B, though, the proceeds box and the contract boxes (current closed, prior open, current open, aggregate profit) can hold a loss. IsAmount would block those. IsPositive is stricter still, because it demands d > 0.

I'm adding a sibling, IsValid1099BAmount. It applies the same parse, the same two-decimal rounding check, and the same upper bound, but uses Math.Abs(d) so the bound works on both sides of zero. It also accepts an empty string, because most of these boxes are optional. I'm not loosening IsAmount, since every other form depends on it rejecting negatives. The 1099-B view model should call the new check only for the loss-capable boxes. Cost should keep the plain check and its message, "Box 1e: enter an amount from 0 to 9,999,999,999.99." Tests should pin down four things: a minus sign is accepted in proceeds and aggregate profit, it is refused in cost, and a value like -1234.5 round-trips.